The sample client's path of picking a machine through the browse dialog and then reading a counter's values has no automated check. I want a test that drives the whole flow: pick a machine by name, choose an object and a counter, and get the expected values listed. Without it, breakage in the sample goes unnoticed.

The sample form gets the machine through a modal browse dialog titled "Browse for Computer Processes". The dialog has a computer-name text box that defaults to the local machine name and an OK button, and it returns what the user typed. The existing test in this fixture seeds a SQLite store with rows for HOSTA and HOSTB. The sample form now lists objects and counters through GetCollectionObjects and GetCounters, and it sets req.Machines. That is why it is worth covering the real browse path end to end, not just typing into tbMachineName.

ShowDialog blocks, so I cannot fill the dialog after clicking btnBrowseMachine. Instead I start a WinForms Timer before the click. The modal loop still pumps messages, so the tick fires. On each tick it scans Application.OpenForms for the dialog title, stops itself, sets tbComputer to HOSTA and performs the OK click. I reuse the existing Find, Select and Values helpers. The test should pin down three things: that tbMachineName becomes HOSTA, that Process and "% Processor Time" can be selected, and that the values come back in order as a=10, b=7, a=20, b=8.